On Mono, settings that still hold their default value reach the server empty, because the plain-text export of the configuration only sends serialized values and Mono keeps none for defaults. When a plain-text configuration is loaded back, non-string settings end up holding their text and are never turned back into real values before saving. Both directions should round-trip every user setting correctly on Mono.

In the settings class, the loading loop walks Me.Properties but only cares about user-scoped String settings, rewriting paths against the home folder. Nothing touches the serialized form of settings. Config.ToPlainText probably reads SerializedValue, and under Mono a property still on its default has no serialized value, so the server gets nothing. At the top of the loop, before the String filter, I fetch the SettingsPropertyValue, read PropertyValue once (which probably forces Mono to materialise it), and if UsingDefaultValue holds, set SerializedValue to the property's DefaultValue string. Doing it before the Continue For means non-string settings are covered too, which is the point.

On the way back, Config.FromPlainText probably writes the raw text into the setting, so Save sees a String where, say, a Boolean or Integer belongs. In Save, for user-scoped settings whose current value is a String but whose PropertyType is not, I convert it with TypeDescriptor.GetConverter(...).ConvertFromInvariantString, using the invariant culture so numbers don't depend on locale, then skip the self-assignment. Converting at Save time is simpler than teaching every reader to parse. A test should round-trip a default Boolean and a non-default Integer through plain text on Mono.